The comment above the system source registration in the SIM3C144 device model still calls the combined toolchain value "GccMDKKeilIar", but the code now uses AssociatedToolchain.All. The comment should name the value the code actually passes, so readers are not sent looking for an enum member that no longer appears there.

In this device model, the startup sources are registered once per toolchain: the p32 C file for AssociatedToolchain.Gcc and the IAR assembly file for AssociatedToolchain.Iar. system_sim3c1xx.c is registered a single time with AssociatedToolchain.All. The comment just above that call says the combined value is GccMDKKeilIar, which does not match the argument. The enum value was probably renamed, or the combined member changed, and the comment was not updated with it. Other device models probably have the same stale wording, and they still need a look.

The fix is to change the comment to name "All" and keep its point, which is that the source is registered once instead of once per toolchain. There is no behaviour change, so no test is needed. The one thing to confirm is that the code still says AssociatedToolchain.All, so the comment and the argument agree.